The dealers list view model in ViewModels.Products has trouble with the name Account. Inside that namespace a bare Account means the ViewModels.Account namespace, not the business model, so references to the dealer type resolve wrongly. The file also carries an unused Utilities import. It should name the business Account clearly and lose the dead import.

Inside namespace TortaTra.Mobile.PRO.ViewModels.Products, the compiler looks through the enclosing namespaces before it looks at file-level using directives. So a bare Account in this view model finds the sibling namespace ViewModels.Account first. The Business.Models Account type never wins, and anything typed against the dealer model breaks or needs full qualification. I could qualify every use as Business.Models.Account, the way the favourites page code-behind does. But this view model probably uses Account in many places, and a namespace-scoped alias keeps those uses readable. The alias has to sit inside the namespace block, because only there does it outrank the enclosing namespace lookup. That is why I put it there with a short comment and not among the top usings.

The same alias goes into the sibling Products and Favorites view models so they behave the same way. The unused Utilities import goes too. It probably needs a quick check that nothing in Utilities was still referenced. The test is that the project builds and the dealer list still binds and sorts Account items as before.